When a player earns DNA through Tapjoy from the "need more DNA" screen and then goes back to the upgrade menu, the DNA counter in the menu still shows the old amount. It should show the new total straight away, so the player can see the reward arrived.

In TMenuUpgrade, the CurrentDNA text is refreshed only at the end of the method that runs after the switch on the menu state. Nothing in the need-more-DNA flow calls that method. So when Tapjoy points are awarded and added to save.dna while that overlay is open, the menu text stays stale until something else calls the refresh. My fix is to move the text refresh into a public updateCurrentDNA method. The existing path keeps calling it, and I register it with the need-more-DNA screen through a new setRequestUpdateCallBack, alongside the back and shop callbacks. The screen script needs that setter and should probably call it when it returns. I prefer this callback over polling every frame because it matches the screen's existing callback style. The "only commit when the text differs" guard stays in place.

The test starts with 40 DNA and initializes the Tapjoy manager. It opens the need-more-DNA screen and awards 25 tap points. It then clicks TapjoyButton and BackButton. It asserts that CurrentDNA reads "x65", and that the camera and shopping-screen checks still hold.